In the help screen's flare section, the two loops that fill the prize and quantity columns name their loop variable `value`. Each entry also has a `value` field, so the code reads `value.value`, which is confusing. Please give the loop variable a clearer name so the code reads easily. What the help screen shows must not change.

Right now each loop walks a collection: `paytableSplit.TotalSplitTicketValues` in the first and `paytable.TotalFlareTicketValues` in the second. It skips entries whose `value` field is zero. For every other entry it adds a newline plus the formatted cash amount to one text column, and a newline plus the `amount` to the other. The loop variable is called `value`, so the checks and appends read `value.value` and `value.amount`. That makes it hard to tell the element apart from its field. I'll rename the variable to `ticketValue` in both loops, so the code reads `ticketValue.value` and `ticketValue.amount`.

This is a local rename only. The zero check, the `FormatCash()` call, the "\n" prefix on each row and the trailing newline added after each loop all stay the same. So the text the help screen produces is unchanged, and the comment about "\na\nb" still holds. The variable is scoped to its loop, so nothing outside needs to change. If there are tests, they should still pass: for mixed zero and non-zero entries, the text columns should come out identical to before, with every row leading with a newline.